Report filters that compare against text are broken when the value contains an apostrophe, because the current escaping yields an invalid XPath expression. Separately, a filter of the form tableid='X.Y' is split so that the parts keep their surrounding quote characters, which corrupts the values used to match parent tables. Both should produce correct lookups for any text value.

In TranslateFilterSyntax, the Text case wraps the argument in single quotes and doubles any embedded apostrophe, which is SQL-style escaping. XPath 1.0 has no escape mechanism inside string literals, so a doubled apostrophe just ends the literal and produces a syntax error or a wrong comparison. The right approach is to pick the delimiter based on content: single quotes if the value has no apostrophe, double quotes if it has no double quote, and otherwise build a concat() of single-quoted segments with the apostrophe supplied as a double-quoted literal. I'll put that in a small static helper so the Text case stays a one-liner. A test should cover plain text, text with only apostrophes, text with only double quotes, text with both, and an empty string, which should give ''.

The other issue is in the filter parsing near the top: splitting on '=' leaves something like '3.7' with its quotes, so splitting on '.' gives "'3" and "7'". Trimming apostrophes from both ends before the split fixes that. A test should confirm that tableid='3.7' yields the parts 3 and 7.